The main window lists software with their installed and available versions, but it gives no way to act on them. Users need to install or update, and uninstall, the selected program from the window itself. They also need to pause the work and see how far the current operation has got. The controls should read correctly in both French and English.

Today the form fills the grid and updates the description and site link when the selection changes, but nothing starts work on the selected Soft. The model is getting a queue: addTask skips duplicates and runs tasks one at a time, and a progress callback sends each update back to the UI thread through BeginInvoke. So the form only has to forward clicks and display state. The install and uninstall handlers check that there is a selection, then queue a Master.Task with true for install and false for uninstall. I send requests through the model queue rather than calling the Soft directly, so that a second click on a soft that is already queued or running is ignored and only one operation runs at a time.

The pause button toggles modele.pause and relabels itself "Resume" or "Reprendre". The English branch of the constructor also relabels the two action buttons, since the designer defaults are French. The model calls showProgress with progress -1 when the amount is unknown. I map that to the marquee style and clamp the value to 0, because a ProgressBar rejects negative values. Tests should check the final installed version, that duplicate tasks are not queued, and that uninstall happens before reinstall.